Ability rarity and team member role are compared and assigned as bare integers across the UI, e.g. rarity 1/2/3 and role 0/1/2. Readers have to guess what each number means, and values are easy to mix up. These values should be expressed by name.

In `UIPlayerBooster.InitTour` the fake tour ability is built with `rarity = isLeft ? 2 : 1`. The left "Magic Wand" gets 2 and the right "Crazy Rocket" gets 1. Nothing at that call site says what those numbers mean. The same kind of magic number shows up elsewhere: the booster select popup checks `rarity == 3`, and the team views compare `role` against 0, 1 and 2. `SpecialAbilityModel.rarity` is becoming a typed `SpecialAbilityModel.Rarity` enum, and the team role is moving to `EntryRoles`. So this initializer has to use named members too, or it probably won't compile once the field type changes.

The mapping needs care. 1 is `Rare`, 2 is `Epic`, and 3 is `Legendary`, so the left booster becomes `Epic` and the right one `Rare`. The visuals stay unchanged as long as the enum's underlying values match the old integers. That is worth pinning with a test asserting `(int)Rarity.Epic == 2`, and likewise for the role values, since serialized or server data probably still carries the integers.